The turned-over well note disappears and the well closes as soon as the note is in the scene, so the player never gets to search it or read its text. The note should stay until it has been searched and read, and only then vanish and close the well.

In the update I check whether the note's y rotation lies strictly between startRotation*180 and 360 - startRotation*180, whether ableTurn is true, and whether the object is named "wellNote". If all hold, I deactivate wellNote and call closeIt() on wellArea's door. A note placed turned over (y at 180, startRotation 0.5, ableTurn true) already meets all of these on the first frame, so it is removed before the player can look at it. The fix is to require ableTurn to be false instead. My reading is that ableTurn is probably cleared once the note has been searched and turned back, so that is when the close should fire. I still need to check the search and turn code to confirm that ableTurn changes the way I expect.

A test should build a turned wellNote with ableTurn true and an open wellArea. It should check that "E: SEARCH" is offered and that searching puts the note's text ("Did you see how…") on the critical text. After the turn finishes, wellNote should be gone and the well's isOpened should be false.